The chart interop interfaces mark their COM type-library attributes with bare numbers, such as TypeLibType((short) 0x1040) on the interfaces and TypeLibFunc((short) 1) on hidden members like the AppliesTo and Index setters of IChartAnimation. A reader cannot tell what these values mean without looking them up. The attributes should state their meaning directly, so the flags can be reviewed at a glance. The marshalling behaviour and the type-library flags must stay exactly as they are.

Today every interface in this namespace carries TypeLibType((short) 0x1040), and members meant to be hidden from script clients carry TypeLibFunc((short) 1). The summary on IChartAnimation already says these setters are hidden (TypeLibFunc 1), but the code itself does not say so. 0x1040 is the combination of 0x1000, which is FDispatchable, and 0x40, which is FDual. The value 1 in the function flags is FRestricted. I can spell these out as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. Both attributes have overloads that take the enum, and they store the same underlying value. So the flags the runtime reads should not change. Nothing touches GUIDs, DispIds, member order or MethodImpl options, which matters because the vtable binding depends on them.

I want the same spelling everywhere, so I'll apply it to the other chart interfaces too: IChartWindowState, IScene3DConvexHulls, IScene3DConvexHull, IChartTrendLines, IChartTrendLine and IScene3D. Leaving a mix of numeric and named forms would defeat the purpose. Where a member has several attributes in a different order, the order stays as it is, since it has no effect. The remaining files with numeric flags still need a sweep. A useful reflection test would read TypeLibTypeAttribute.Value on each interface and expect 0x1040. It would also read TypeLibFuncAttribute.Value on the restricted accessors and expect 1. That pins down that the cleanup changes no behaviour.